The UI test helper answers dialogs by setting DialogResult directly. That does not work for the open-file dialog. "Add from file" also ignores whether the user cancelled the file picker and imports whatever FileName holds. Tests should close dialogs the way a user would, and the import should only happen when the user confirms.

Today the timer handler in Window types Answer into every TextBox, collects Label texts, and then assigns dialog.DialogResult to OK or Cancel. That skips the dialog's own buttons, so any logic wired to them never runs. A file dialog that reacts to its buttons probably never sees a real accept. I'll call PerformClick on AcceptButton when Accept is set, and on CancelButton otherwise. That makes the helper act like a user. It also means each dialog it drives must have those buttons assigned. That still needs a check, because a dialog without one would throw a null reference inside the timer. I'll update the class comment to match.

In the form, добавитьИзФайлаToolStripMenuItem_Click has to keep the result of ofd.ShowDialog() and import only when it is OK and the filename is non-empty. The file-import test now sets window.Accept to true before the call. It also writes its file into a fresh temporary folder and deletes that whole folder afterwards, because Mono's dialog can hang if it is closed while drawing thumbnails. The test should pin down that the three lines are loaded only on accept. A cancel case would be a good addition.